When code assigns the SCO root folder or the launch file name on the configuration, for example after loading a package or resetting values, the bound text boxes in the window keep showing the old values. Only course ID, title and SCORM version update on screen today. The folder and launch file fields should refresh too, so users don't see stale entries that differ from what gets written out.

ScormConfiguration implements INotifyPropertyChanged, but only CourseId, CourseTitle and ScormVersion have backing fields and call OnPropertyChanged in their setters. ScoRootFolder and ScoLaunchFile are plain auto-properties with default values "My_Training_Module" and "index_lms_html5.html". Anything bound to them reads the value once and never learns when code changes it. The class summary even says so. I'll give both properties private backing fields that keep the same defaults, and setters that raise OnPropertyChanged with nameof. That matches the existing notifying properties rather than adding something new. I'll also update the summary so it lists the five notifying properties. The other auto-properties, such as LaunchCourseText and DefaultLanguage, stay as they are for now. The setters raise the event unconditionally, with no equality check, the same as the existing ones. So assigning an unchanged value still fires an event, which is harmless for bindings.

Separately, AddLanguage in the view model names a new row lang{Count+1}. After a removal that can repeat a name that is already used. I'll have it pick the first lang{n} that no row uses. A test should check that setting ScoRootFolder and ScoLaunchFile raises PropertyChanged with the matching property name, and that the defaults are unchanged. It should also check that with lang1 and lang3 present, adding a language yields lang2.